Code that works with the stress module's per-lead data has to cast the STD_12_LEADS enum to int every time it picks a slot by lead. That clutters the callers and invites mistakes. Code should be able to refer to each of the twelve standard lead positions by a plain named integer index.

LeadData currently holds m_LeadLabels and m_LeadIdxs as arrays. Code elsewhere that wants a specific lead's slot probably casts a STD_12_LEADS member such as LEAD_II or LEAD_V5 to int at each use. That is noisy, and one mistyped or omitted cast is easy to miss. I want to give LeadData a public constant int per standard lead, each defined as the enum value cast to int. The enum then stays the single source of truth. I could hard-code the numbers 0 to 11 instead, but that would silently drift if the enum order ever changed, so deriving them from the enum is the better choice. Because the constants are const, they also work in switch cases.

Callers in other files that cast inline should switch to the new names. I still need to check which files do this. A simple test should assert that each constant equals its enum member's int value and that looking up by these indices gives the matching labels.